This form no longer compiles. Two calls use argument names that the shared helpers no longer accept: the mask flag on the background-work call and the width argument on the print-confirmation dialog. The form should build again, and both calls should behave as they do today.

The load routine runs its work through a helper whose mask flag is now spelled isShowMask, not isshowmask. The print handler builds a Messages dialog with the named argument width: 5, and that name no longer exists on the constructor. Other forms are being moved to the new names as well: confirm and cancel for the button texts, stay_seconds for the timer, message for the text. This form just needs to follow the same rename.

For the mask call, I only fix the casing; the callback body, including cb_sp_Click(cb_fl, null), stays as it is. For the dialog, I pass 5 positionally as the sixth argument. Other forms already do that with "null, null, 5, true", so the value probably lands in the same slot. I still need to check that this slot means what width used to mean here. Printing still happens only when ShowDialog returns OK. A test should confirm two things: the grid still opens on the subcategory view with the mask, and the 是/否 prompt blocks printing on any result other than OK.